The cooldowns for the x2-coin ad, the cinema reward, Facebook invites and similar timers drift. They sometimes show the wrong remaining time or open early or late. Saved "last time" stamps should stay exact to the second, so each cooldown counts whole seconds from the real last view or tap.

Right now TimeUtilities.GetTotalSeconds2017 returns whole seconds since 2017 as a float, and VictoryMenu stores that in PlayerPrefs with SetFloat under "x2_ads_last_time". It then subtracts GetFloat from now to compare against RemoteSettingsConfig.X2AdsDelayTime. At that magnitude a float cannot hold every whole second, so both the stored stamp and "now" get rounded and the interval comes out wrong. The fix is to make the time source an int and carry int end to end. Only rounding the difference would not help, because the error is already in each stamp.

In this file that means using SetInt and GetInt for the key and making the public lastStamp an int. The local float lastStamp in HandleBtnX2Coin can stay, because it holds a small difference. The same switch is needed in DoubleRewardMenu, AreaCinema, RewardedVideoPack, DailyBonusMenu and the PlayerPrefsManager time helpers, or readers and writers will disagree on the type. Old float values under these keys probably read back as the default 0, so a cooldown may open once after the update. A test should pin a stamp a known number of seconds back and check the exact countdown shown.